Tests that drive the GearShift set window each find and click its buttons by label in their own way. One test class keeps a private helper, and another test repeats the same lookup inline. Plugin tests should have one shared way to click a window button by its label. That keeps the tests consistent and lets new tests reuse it.

Right now one test class has a private ClickWindowButton. It finds "GearShiftWindow" under InventoryGui.instance, picks the first Button whose child Text matches the label, clicks it through GameHost.Click, and then runs a frame. Another test copies the lookup into a foreach loop over "Set 1" and "Copy equipped". That copy does not run a frame after each click. Moving the helper onto the shared Host test class as a public static method removes the duplication. Both call sites then call Host.ClickWindowButton.

The inline caller picks up a GameHost.RunFrame after each click. That should be harmless and may even be more faithful to real play, but its assertion on Sets[0] still needs a check that it holds afterwards. The Host file needs a using for UnityEngine.UI. The callers drop the usings they no longer need, probably including System.Linq in the second one. The existing window tests are what pin this behaviour, so they should pass unchanged.